The locals that hold the parsed credit card expiry month and year carry a "str" prefix, which suggests they are strings when they are ints. That misleads anyone reading the payment code. Rename them so the names match their types, with no change in behaviour.

Right now the expiry is parsed with int.Parse into two locals, strCreditCardExpMonth and strCreditCardExpYear. The str prefix is used for genuine strings around them, such as strCreditCardNumber and strCardholder, so the two ints look like strings when they are not. The month comes from the first two characters of expirationDate and the year from the two characters at offset 3. Both values go straight into the CreditCard constructor, which then feeds the FormOfPayment.

I'm renaming them to creditCardExpMonth and creditCardExpYear and leaving the prefixed string locals alone, so the convention stays consistent where it is accurate. The only other place they are used is the CreditCard constructor call, so that call needs the new names too. Parsing stays exactly the same, and short or non-numeric input still throws as the comment says. Since this is a pure rename, existing tests should pass unchanged. A test that checks "07/26" produces month 7 and year 26 on the card would confirm it.